There is no simple way to get the axis-aligned bounding box of geometry in the Geometry namespace. Callers who want to frame the camera or measure the extent of a scene have to collect the vertices and compute the min and max themselves. I want an extension that returns this box for a set of geometries or for a set of geometry models, with an option to consider only visible geometry. It also needs a defined result when there are no vertices at all.

The extension class already has helpers over geometry, such as the one that walks parents through an open stack. None of them gives a spatial extent. A box type is being introduced in SIMULTAN.Data.SimMath. It stores the minimum corner in X, Y and Z and the extents in SizeX, SizeY and SizeZ, so the result has a home that is independent of any UI library.

I'll write two overloads. The one on IEnumerable<BaseGeometry> filters by IsVisible when onlyVisible is set, flattens each geometry through GetVertices, and materializes the result into a list. It then takes the min and max of Position per axis. The one on IEnumerable<GeometryModelData> just flattens each model's Geometries and delegates, so the logic lives in one place. I materialize once because several Min and Max passes follow, and re-enumerating a SelectMany chain that many times would be wasteful.

The empty case matters. Min throws on an empty sequence, so I check the count first. I return origin zero with positive-infinity sizes, which I document in the return description. Vertices shared by several geometries may show up more than once, but that doesn't change the min or max.

Tests should pin down these points:
- Min and size for a simple face.
- Hidden geometry is excluded when onlyVisible is true and included when it is false.
- The infinite-size result when nothing is visible or the input is empty.
- A multi-model input combines all models.